The Find SQL controller code is full of bare tracker references such as "//TFS 692761", "//TFS 807412" and "//TFS 704907". They explain nothing to a reader who cannot reach the old tracker, and they clutter the code. Please clean these out of the controller, along with similar issue-number comments elsewhere in Find SQL, so that the remaining comments describe behaviour. No runtime behaviour should change.

In this controller the tracker markers are comments on their own lines. One sits above OnCriteriaCollectionChanged. One sits before each pair of lines that sets FFilterControlViewModel.ActualFilterCriteriaCollection to null and then back to FFilterCriteriaList, after a remove and after an add. One sits before the loop over SelectedTraceTable. None of them carries any description, so the right move is to delete them outright rather than reword them. Elsewhere in Find SQL, where an issue number is mixed into real prose, I keep the explanation and drop the number, sometimes rewording the rest. Examples are the 0.01% percentage floor comments and the note on DummySQLForGenerateColumn. The "CUA-11794" line in the summaries is deleted.

I am tempted to note why the null-then-reassign pattern exists, since it looks odd. But I should not invent a reason. It probably forces a change notification, but I leave that unstated rather than guess. The existing comment about Remove returning false for unknown items stays as it is. These are comment-only edits, so there is nothing new to test. The build and the existing tests should pass unchanged. A quick search for leftover "TFS" or "issue" markers in Find SQL is worth doing.